When I value a rural parish in bulk from Cat_ValoracionBloque and pick a different year in the valuation year combo, the chosen year is not respected. The run should create that year's property values and leave the working year's stored values exactly as they were. This matters because people prepare next year's valuation ahead of time, and that must not overwrite the current year's commercial values for the parish. A regression test on the rural seeded parish 170154 should cover this.

Cat_ValoracionBloque sets up Valorar.Objval before it loops over the properties. It sets tipoVal to "Bl" under some conditions, then fills the progress bar range from dt.Rows.Count. Nothing in that setup passes along the year the user chose in cmb_anioValoracion. So the valuation engine probably falls back to Modulo.AñoTrabajo. A run meant for next year would then write over the working year's VALORES_PREDIO rows and never create rows for the chosen year.

My fix is to set Valorar.Objval.añoValoracionCombo from cmb_anioValoracion.Text during that setup. I put the assignment after the tipoVal conditional so it applies on every path, and not only when tipoVal is set. I could change the global working year for the length of the run instead, but that would affect everything else reading Modulo.AñoTrabajo, and it would need restoring if the run failed. Carrying the year on the valuation object keeps the choice local. I still need to check that the valuation code reads añoValoracionCombo wherever it picks the year for reads and writes. I also need to check the urban path, since the existing test on 170153 11 10 02 001 should still pass.

The test sets Modulo.tipoPredial to "Rural" and selects parish 170154. It takes the working year plus one, snapshots each rural property's code and ValPr_ValComerPredio for the working year, and clicks btn_valorarBloque. It expects exactly one message. Then it checks two things: the working-year snapshot is unchanged, and the new year has as many rows as the working year had. A Finally block deletes the next-year rural rows so the seeded data stays clean for the other tests.